When GetArtworks runs a search that fails, it still tries to parse the artwork list. A null or malformed list then throws an unhandled exception. Callers should instead get the usual error collection XML that describes the failure, so they can handle it like any other engine error.

Inside the ResultSize > 0 branch, GetArtworks builds an XPathDocument straight from ArtworkList and walks ARTWORKCOLLECTION/ARTWORK. It never looks at strReturn. When the search fails, ArtworkList can be null or not well-formed, and the StringReader or XPathDocument constructor throws. Nothing in this method catches it, so the exception reaches the caller. The existing comment above that line already says this. The fix is to check strReturn before parsing: a non-null strReturn means the search failed.

On failure I set ArtworkList to null so no partial data leaks out. I then build a fresh ALErrorCommon and append an error coded APENGINE_ARTWORK_GETARTWORKS_FAILED with the type name, "GetArtworks" and strReturn as the detail, and return its ErrorCollectionXML. That follows the engine's error-collection style and avoids wrapping the parse in a try/catch, which would hide the real cause. I still need to confirm that a null strReturn really means success everywhere the search sets it. A test should feed a failing search and expect the error XML with that code, and a successful one should still parse.